The string and string-list helpers in Module1 that do the real work have opaque names such as zym, zyn, zyo, zxd and zxm. The public wrappers (stringReplaceAllInPlace, stringStartsWith, stringlistSplitString, stringlistIndexOfName and the rest) only forward to them. A reader cannot tell from a call site which helper replaces, splits or searches. Maintainers have to jump to each body to find out. I want every helper to carry a name that says what it does, so the code reads on its own. Behaviour must not change for any caller.

At present each public entry point in Module1 is a thin wrapper that forwards to a helper with a cryptic name. The wrapper's arguments pass through unchanged, and for stringlistIndexOfString and stringlistIndexOfName a notFound value of ulong.MaxValue is added. The names follow no pattern I can use. zym covers two of the narrow std.cm* replace-in-place overloads, zyn covers the two wide std.co* ones, and zyo and zyp are the narrow and wide starts-with checks. zyq is a wide-only ends-with, zys finds the nth occurrence of a char, and zyu and zyv test for numeric and hex text. zxd and zxf split strings, zxl and zxm find a string in a list, zxr finds a name followed by a delimiter, and zxt appends lines. The bodies are already clear, since they delegate to ReadString, WriteString, MatchAt, ReplaceAll and IndexOfMatch. Only the names get in the way.

I am renaming the helpers after the wrappers that call them, without the "string" or "stringlist" prefix. That gives ReplaceAllInPlace, StartsWith, EndsWith, FindNth, IsNumeric, IsHex, SplitString, SplitStringByString, IterOfString, IndexOfString, IndexOfName and AppendLines. I could have kept separate names per character width, as the zym/zyn and zyo/zyp pairs do now. Overloading on the pointer type reads better, though, and zxl already works this way across std.rw* and std.qr*. Each group of overloads differs in parameter types. The four ReplaceAllInPlace forms take std.cm* with sbyte, std.co* with char, and the two all-pointer variants. The two StartsWith forms take std.cm* and std.co*. So overload resolution stays unambiguous. The alternative is to inline the helpers into the wrappers, and that would merge two layers that are probably kept apart on purpose. A rename keeps the structure intact.

The main risk is a name clash. Module1 is partial, so another part might already declare a member named StartsWith, EndsWith, SplitString, IsNumeric or IsHex with compatible parameters. That needs a search before I commit to these names. These are static methods taking unmanaged pointer types, so a clash with instance string methods is unlikely, but a clash with another static helper is possible. I also have to make sure no code besides the wrappers calls the old names. IterOfString itself calls zxm, so that call becomes IndexOfString.

The wrappers are the other thing that has to change. Every stringlist* and string* wrapper that forwards to an old name needs its call updated. That includes the ones for FindNth, IsNumeric, IsHex and EndsWith further down that file, which I still need to check one by one. Because the argument lists are identical, each fix is just the name. With the overloads the compiler picks the match by type, so a narrow wrapper cannot silently bind to the wide body. It is still worth confirming that each wrapper's pointer types match the helper's.

Edge cases are carried over untouched, because no body changes. A not-found result from IterOfString still yields the end pointer, since it passes the list length as notFound. IndexOfName still appends the delimiter to the name and matches without requiring the whole line. SplitStringByString with an empty delimiter still leaves the text whole. EndsWith computes its start position as text.Length minus find.Length, and whatever MatchAt does when that is negative stays as it is.

A test should show that the wrappers behave exactly as before. Useful checks are narrow and wide stringReplaceAllInPlace with both char and string arguments, and stringStartsWith on both widths. Others are stringlistIndexOfString returning ulong.MaxValue on a miss, stringlistIterOfString returning the end iterator on a miss, and stringlistIndexOfName matching "name" plus delimiter. Split results should also be checked for both splitting functions and the quoted-delimiter flag. A clean build is itself a good part of the check, because any missed caller of an old name fails to compile.